The code that finds a ship's role icons (repair, hangar, anti-missile, anti-air, harvest, capture) under an "Icons" child is copied out in full in more than one place, including the option tooltip. It should live in one place, so that adding or renaming an icon cannot leave one copy behind.

Right now the option tooltip builder adds an IconList to the tip's "Icons" child. It then fills detailsRepairIcon, detailsHangarIcon, detailsAntiMissileIcon, detailsAntiAirIcon, detailsHarvestIcon and detailsCaptureIcon from the children "Repair", "Hangar", "Anti Missile", "Anti Air", "Harvest" and "Capture". The ship info panel repeats those same seven lines, with only the parent object changed. I am adding one static helper, iconList(GameObject parent), next to the info panel code, and having both places call it with their own parent (tip here, go there). Copying the lines a third time would only make it worse.

The behaviour must not change. The child names and field assignments have to match exactly, and the assignment to info.iconList stays where it is. I still need to check that the helper can be reached from this builder, probably because both sit in the same class. A test should build an option tooltip and check that its IconList exists and that all six icon fields point at the right named children.